Indicator18 calls FinalizeSessionProfile by naming its prior/live flag, and the parameter's name is no longer dependable while the model types around it are being renamed. The indicator must still build, and still finalize the newest session as live and older ones as prior.

FinalizeSessionProfile is called in two places with the prior/live flag passed by the argument name isPrior. The first is the composite loop over compositeEngine.TimeLine, in descending key order. The second is the loop that builds recent sessions. In both, the flag is a strict comparison of the session date against newestSessionDate, so only the newest date is treated as live. Several model classes are getting renamed fields at the same time, so the parameter's name is probably not stable. A named argument turns that rename into a compile error at both call sites.

I could chase the new name, but passing the flag by position takes the name out of the call sites entirely. Before I do, I need to confirm two things. The boolean must still be the second parameter, and no overload may bind a positional bool differently. The strict less-than must stay as it is, so a session dated exactly newestSessionDate is still finalized as live. A test should check, for both loops, that only the newest session is marked live and every older one is marked prior.